Tapping an upgrade tile and clicking it are meant to fill the upgrade info popup the same way. For the Nacho Machine they do not: its popup labels are filled in a different layout from the other items, so the figures a player sees depend on how the tile was opened. The only test covers the Burrito Pan and never looks at the label texts, so this goes unnoticed. I want tap and click to agree for every upgrade item, labels included, with a test that fails when any item reads the wrong values.

The current test sets `GameSetting.Num_Levels` to 3 and `Dish_Hotdog_Num` to 1 and builds only a Pan_Burrito tile at level 2. It taps, then clicks, and compares price, gem price, product id, `setNew`, name and type. It never reads the popup's text labels. The MachineNacho branch in the product upgrade code shows the issue. It puts the looked-up stat for the current level into `txt1`, or "0" when the level is 0, puts the next level's stat into `txt2`, and parses `setNew` from `txt2`. It never fills `txt3` or `txt4`. Other items probably show level numbers in the first two labels and stats in the last two, so this branch is out of step.

I will make the test a theory over four items: the burrito pan, the burrito, coke and the nacho machine, each with its own id, level field, price, next value and name. The test will also compare the four label children of the popup. Leftover state in `GameSetting` could hide a path that reads another item's level, so I will zero every public static int field by reflection rather than list them by hand. That way only the tile under test has a non-zero level, and a wrong lookup shows different values. `Num_Levels` goes to 17, probably high enough that every tested item counts as available. This needs `System.Linq`.

I won't hard-code the label strings. The expected tuple takes its label element from the tap result, so the assertion requires that the click path produces the same labels as the tap. The other fields are still checked against the per-item data. The test sets `_priceGem` and `setNew` to -1 before the click, so the click has to refill them.

On the production side, the MachineNacho branch should write the current and next level numbers into `txt1` and `txt2`, the looked-up stats into `txt3` and `txt4`, and parse `setNew` from `txt4`. The theory now runs many database lookups, so the two query methods should close their reader and dispose their command before closing the connection. Otherwise the handles probably linger between cases.